The drawing-table code behind `DwgTest` is hard to read. The style struct it fills and the two helpers that build table cells have short, meaningless names. Anyone following how the PART NO / PART NAME / PIN / WIRE NO table is laid out has to read each helper's body to learn what it does.

These private pieces should have names that say what they are: a table style, a builder for a sized empty cell, and a builder for a placed, filled cell. The comments should match. The drawing output must stay exactly the same.

Today `DwgTest` declares a local of struct type `ij` and fills in `fontName`, `fontSize`, `widthGap` and the other style fields. It then calls `nz` four times, once per header text, to get a `PolylineFigure` template for each column. `nz` measures the text in the table font with `FigureItemUtil.GetTextBoundBox` and builds a box. Per its doc comment, the box is the text width plus `widthGap` on each side and `fontSize` plus `heightGap` above and below. Every header cell, part row, padding row and wire row then goes through `oa`. `oa` copies the template, moves it so its top-left sits at the given x and y, and tags the text and the cell. With a colour code it draws a colour block instead of text. The logic is fine; only the names are the problem. Nothing in `ij`, `nz` or `oa` hints at a style, an empty cell or a placed cell.

I'm renaming the three to `TableStyle`, `CreateEmptyCell` and `CreateCell`. `CreateEmptyCell` fits because `nz` returns only an outline sized to the text, with no text in it. `CreateCell` fits because `oa` returns the finished `CompoundFigure` at a position. All three are private members of this class, so no other file can use them. The callers are the header row, the part loop over `etcList`, the padding loop that fills up to `maxCnt`, and the wire loop over `dcData.wireData`. Every call site is in `DwgTest`.

I considered folding the helpers into `DwgTest` as real local functions, since the comment above the struct says `DwgTest` uses them that way and they already share the style by `ref`. That would change structure as well as names. It would also make `DwgTest`, which is already long, even longer. Keeping them as separate private methods and only renaming keeps the change mechanical and easy to review. Turning the struct into a class or dropping the `ref` would change copy semantics for no gain, so the signatures stay as they are apart from the type name.

The only risk is a missed call site, and the compiler catches that. Since every use is in this file and the methods are private, a clean build shows the rename is complete. Argument order and values stay untouched everywhere. That includes the `"CircuitReference"` text tag on the second and fourth columns, the `"header"` cell tag, and the `null` colour codes. Outside the loops, `tableStyle` keeps its name and its `ref` passing, so the struct still isn't copied between calls.

The comment above the struct lists the old names in parentheses as the way `DwgTest` refers to them. Once the names change, that list is stale and misleading, so I'm removing it and keeping the rest of the explanation. The doc comments on the two helpers already describe behaviour and don't name the old identifiers, so they can stay as they are.

For testing, the build is the main check. Beyond that, a run of `DwgTest` against a drawing with connector and wire data should produce the same figures as before. That means the same cell sizes, positions and tags, and the same row count when the part list is shorter than the wire list and padding rows with `" "` are added. Comparing the figure list before and after would confirm this is only a rename.